The ForceProS measurement page has its controls, handlers and processing routines, but the page itself holds none of the state they use. It also has no startup that builds the layout, hooks up the network client and timers, or runs one-time initialisation. As a result the page cannot be built or opened to talk to a device. It should open with its layout in place, connect to a selected device and react to incoming data. Each event must fire exactly once, and navigating back to the page must not run setup again.

The other parts of this partial page class already refer to a large set of members that nothing declares. The frame handler uses `DataBytes`, `JianBDData`, `ManSetRatios`, `chanelNum`, `isPreview`, `isJian`, `isBiao`, `sensors` and `sensorKStrings`. `CountFFT` uses `cycleCount`, `oldCycleCount`, `FFTBufs` and `avgNum`. The init code loops over `defaultMaxVal`, `preVal` and `chartBuf`, and binds `filterList`. There is also no constructor. So the network client is never created, `TcpClient_Connected`, `TcpClient_Disconnected` and `TcpClient_DataReceived` are never subscribed, and the timers are never given intervals or tick handlers. I need to supply the page's state, plus one place that builds the layout and wires everything up.

I'll declare the fields in this file, grouped roughly as acquisition data, run state, units and sample rates, calibration and verification tables, and devices and sensors. Most defaults are plain. A few carry meaning and need care. `DataBytes` starts at 3 because `getDevRatio` picks its 3-byte scale from it, and the frame handler recalculates the calibration slopes only when the byte count changes. The peak and valley arrays start at `int.MinValue` for maxima and `int.MaxValue` for minima, so the first sample always replaces them. Starting them at zero would hide negative peaks and positive valleys. `unitLists` is ordered so that index + 1 gives the unit number used for unit conversion: force is 1–6 and torque is 11–16. I'll note that in a comment so nobody reorders it. The device IP comes from the `ForceProSIP` app setting and falls back to "127.0.0.1" when it is missing.

The constructor builds the layout first, so controls exist and are named. It then calls `InitializeLayout` exactly once, because calling it again would attach every control handler twice and each event would fire twice. After that it creates `Chart` on the plot, creates the TCP client and subscribes its three events. Then it sets up the timers: `catchTimer` at one second, `delayTimer` at 500 ms and `exportSensorTimer` at 300 ms. I could put all of this in XAML-style initialisation or in `Loaded`. But event subscriptions belong where they run once per instance, and the constructor is that place.

The rest of the setup waits for `Loaded`: the serial service, `initView`, the checked-state hookup, the default combo selections, selecting the measurement radio button and showing the device chooser. This is a `Page`, and `Loaded` fires again every time navigation returns to it. So the handler unsubscribes itself on first entry, which keeps lists from being appended twice and handlers from being attached twice. The delay timer gets a small handler that stops itself and starts verification. That gives preview time to stop before verification begins.

Some edge cases need checking. `JianBDData`, `FFTBufs`, `FFTAvgs`, `chartBuf` and `biaoFileList` are arrays of lists whose elements start out null. The frame handler iterates `JianBDData[i].Count`, and `CountFFT` adds to `FFTBufs[0]`. The init loop clearly fills `chartBuf`, and probably fills the others too, but I need to confirm that `initView` allocates every slot before any frame or timer tick can arrive. A sample frame that comes in before `Loaded` is dropped anyway, because none of the preview, verification or calibration flags is set yet. Two `using` lines come along with this: `System.Linq` for `Enumerable.Repeat` and `System.Collections.ObjectModel` for the observable collections.

Tests should cover the following. Constructing the page wires each TCP event exactly once. Raising `Loaded` twice runs the one-time setup only once. The peak and valley arrays adopt the first sample's value, including negative values. The default `DataBytes` yields the 3-byte ratio. When the delay timer ticks, it stops before verification starts.